The audit log (bitacora) records column names and values for inserts, updates and deletes, but when a column holds null, nothing at all is written for it, not even the "¶" separator. The value list then ends up shorter than the column list, and every value after the null lines up with the wrong column. That makes the recorded old and new data unreliable for anyone reading the audit trail. Each column should keep exactly one value entry, with null shown as an empty entry.

In the insert, update and delete paths, each value is appended with the same expression: a conditional that yields null when the property value is null, and otherwise the value's ToString() followed by "¶". Because of C# precedence, the separator sits inside the false branch. A null value therefore adds nothing to bit_datos_nuevos_sys, valoresnuevos or camposmodificados, while the column name is still appended to bit_columnas_sys or valoresanteriores. The existing comment on the insert path even states this. The cause is simply where the separator falls relative to the conditional.

The fix is to wrap the conditional in parentheses so that "¶" is appended in both branches. Concatenating null with a string in C# gives just the string, so a null value becomes an empty entry followed by the separator. I could instead test for null separately, or use the null-conditional operator, but the smallest change that matches the existing style is the parentheses. I apply it at all four sites: new values on insert, new and original values on modified properties, and original values on delete. I also rewrite the insert comment, which currently describes the old behavior. The confusing names valoresanteriores and camposmodificados stay as they are, since renaming them is a separate job.

Anything that already parses stored logs by splitting on "¶" should probably be checked. Older rows may have fewer entries than columns, and an empty entry now means null, which cannot be told apart from an empty string. A test should insert, update and delete an entity with a null column in the middle. It should then assert that the number of "¶"-separated value entries equals the number of columns, and that the values after the null line up with the right columns.